In ProduktRadarRegeln, the margin limits for the product radar are written as bare literals: 35 % for high and 10 % for low. The 10 % figure appears twice, once in the margin class and once in the critical-margin hint. If someone edits only one copy, the two checks stop agreeing. The limits should have a single named definition. Today's behaviour must not change.

Right now MargenKlasse comes from a switch on MargeEffektivProzent. Null gives Unbekannt, 35 or more gives Hoch, below 10 gives Niedrig, and anything else gives Mittel. Further down, the hint logic uses the same 10 again: a margin below 0 sets MargeNegativ, and otherwise a margin below 10 sets MargeKritisch. The two 10s mean the same thing but are separate literals. If only one is changed, a product could end up classed Niedrig without getting the MargeKritisch hint. I'll add two decimal constants, MargeHochProzent and MargeNiedrigProzent, and use them in both places. They have to be const so they still work as constant patterns in the switch and in the `is <` checks. A static readonly field would not compile there.

The bounds keep their exact meaning. Hoch stays inclusive (>=) and Niedrig stays exclusive (<). The 0m check for negative margins is left alone because it is a different concept. Tests should pin the edges: exactly 35 gives Hoch, just under 35 gives Mittel, exactly 10 gives Mittel with no MargeKritisch hint, just under 10 gives Niedrig plus MargeKritisch, and a negative margin gives MargeNegativ but not MargeKritisch.